Adding a malfunction, alert or reminder notification currently requires callers to pass a confirm heading, a cancel heading and a cancel confirmation text, even when the notification needs no special wording. Callers have to fill in placeholder values. Make these three texts optional so a notification can be raised with just a handler and the explicit-confirmation flag.

Right now AddNotificationMalfunction, AddNotificationAlert and AddNotificationReminder each take a handler, a needsExplicitConfirmation flag and three required strings. They pass all of these to the Notification constructor, add the result to the matching list (_notificationsMalfunction, _notificationsAlert or _notificationsReminder) and raise OnNotificationAdded. Many notifications have no custom headings, so forcing every caller to supply all three strings is noise. I'll give confirmHeading, cancelHeading and cancelConfirmationText a default of null on all three methods. I prefer this to adding overloads, which would triple the method count, and to passing empty strings, which would blur "no text given" with "empty text". The parameter order stays the same, so existing positional calls still compile and behave as before.

The edge case is what happens downstream when a text is null. The Notification constructor, and whatever UI renders the headings, probably need to treat null as "use a default or hide it" rather than fail or show nothing. I still need to check that code. If the project has nullable reference types enabled, these parameters should probably become string? as well, to avoid warnings. Any interface that declares these methods needs the same defaults. A test should add each category with only the handler and the flag, then check that the notification lands in the correct list with null texts and that OnNotificationAdded fires.